The attendance-calculation dialog exposes its application field under a misspelled name, `xafApplipation`. The controller that opens it has to write that typo to pass its application in. The field should carry the correctly spelled name, so callers and readers are not tripped up by it.

The form `xfrm_JisuanKaoqinJieguo` has a public field `xafApplipation`. Its Load handler calls `CreateObjectSpace()` on it to get the object space it then uses to build the department tree under the "全体人员" node. Nothing about the behaviour is wrong; the name is simply a typo of `xafApplication`. The controller that opens the dialog already carries a comment calling it `xafApplication`, which makes the mismatch more confusing.

I'll rename the field in place rather than wrap it in a property or keep the old name as an alias. It is a plain field with a single writer, so an alias would only keep the typo alive. The controller assignment `f.xafApplipation = this.Application` must be updated at the same time, or the build breaks. Other references probably don't exist, but I'll still search the project to be sure. I'm tidying similar naming leftovers nearby in the same pass. A compile is the real check here. A quick manual open of the dialog then confirms the tree still loads.